Across the SPA pages, fetched data is first stored in a throwaway local (often with a long fully-qualified type) and then copied into the component field. This is noisy and harder to read. Assign the awaited result straight to the field, with behaviour left as it is.

In the report card grid, the refresh method declares a local `result` typed as a nullable `System.Collections.Generic.List` of the fully-qualified `ReportCardGridModel`. It awaits `GetFromJsonAsync` on the "SystemConfigurationAPI" client for "BatchReport/ReportCards" and then assigns `result` to `_data`. The local serves no purpose. It is never checked or transformed, so the two statements say the same thing as one. The same pattern repeats in many components. I'll assign the await directly to `_data` and drop the local.

Semantics must stay identical. `_data` can still become null when the body is JSON null. An `HttpRequestException` from a non-success status still propagates uncaught, and the comments describing that stay accurate. The only change is the removal of the local, and nothing runs between the await and the assignment, so it doesn't matter. I won't add null handling here. That would be a behaviour change, separate from this cleanup. Since the behaviour doesn't change, existing tests should still pass. If there is a test, it should confirm the grid still receives the fetched list.